The clothesline code hides meaning behind bare numbers. Its cap on plain clipboard items is a literal 60 that is kept separately from the shelf store's own item limit, so the two can silently drift apart. The edge strip window sets its extended style using raw values (-20, 0x08000000, 0x80) that are explained only by a comment. I want the item cap to follow the store's limit and the window-style call to read by name. Behaviour should otherwise stay the same: the strip must still never take focus and must stay out of Alt+Tab.

Right now `Clothesline` declares `MaximumPlainItems` as its own literal 60, while `ShelfStore` keeps its own item limit. If someone changes the store's cap, the clothesline will keep trimming at 60 and the two will disagree about how many items can exist. Pointing `MaximumPlainItems` at `ShelfStore.MaximumItems` makes the store the single source of truth. I still need to check that `ShelfStore.MaximumItems` is a `const`, because it is used in a const initializer. I also need to check what its value is. If it is not 60, this becomes a real behaviour change rather than a rename, so every use of `MaximumPlainItems` needs a look.

The edge window's `SourceInitialized` handler passes -20 to `GetWindowLong`/`SetWindowLong` and ORs in 0x08000000 and 0x80. Those values are GWL_EXSTYLE, WS_EX_NOACTIVATE and WS_EX_TOOLWINDOW. I'll use named constants on `Native` (`GWL_EXSTYLE`, `WS_EX_NOACTIVATE`, `WS_EX_TOOLWINDOW`) so the call explains itself and the flags can be reused elsewhere. They must carry exactly the current numeric values and types, so that the OR and the P/Invoke signatures still compile and behave the same. Putting them on `Native` beats local constants in this class, because that is where the interop declarations already live.

This belongs to a wider readability pass that renames things like `sleep` to `turnOffDisplay`, `l` to `centre` and `peg_hole` to `pegHole`, with no change to logic. A test should check that the edge strip's extended style still includes both flags after `SourceInitialized`. It should also check that the clothesline caps plain items at the store's limit.